When writing parameters fails during a mode switch, the warning can pop up more than once while the first one is still open. The failure should produce one warning, and the switch should be idle and the bus free before the user dismisses it.

In the sequencer's failure branch for ModBusMaster_Orders[20], where OrderExecutionFlag == 4, the code shows a modal MessageBox first. Only after the user closes it does it clear the order flag, set ModBusMaster_Status to 0 and put SwitchMode_SequencerFlag back to IDLE. A modal box keeps pumping messages, and the sequencer is probably driven by a forms timer. That timer can tick again while the box is open, see the same failed flag and open another warning. It also leaves the master status busy for as long as the dialog stays up.

I want the state reset to happen before the box is shown, so a later tick finds nothing to report. I'm not adding a guard flag, because the existing flags already say whether a failure is pending. The matching failure branches in the sibling forms need the same reordering. A test should fail order 20 and then check that only one warning appears and that the status and sequencer flags are already reset while it is open.